In GetAppInfoByArgument, the local list that holds the INI section names read from the APPLICATION section is called applicationSessionList. Each entry names a section in the INI file and has nothing to do with sessions, so the name misleads anyone reading how an application entry is looked up. The variable should be renamed to reflect what it holds. The method's behaviour must stay exactly the same. This belongs with the wider tidy-up of unclear local names across the solution.

GetAppInfoByArgument reads ITEMS from the APPLICATION section. For keys 1 through ITEMS it reads each value and collects it into a list. Each value is the name of a section that describes one application. The method then walks that list and reads ARGUMENT from each section. On the first exact, case-sensitive match with appName, it reads VERSION and URL from the same section and builds an AppInfo. The list is named applicationSessionList, but it holds section names. "Session" is probably a slip for "section", and it suggests some runtime state that does not exist.

I am renaming the local to applicationSectionList and changing every use of it. That means the Add in the first loop, the Count bound in the second loop, and the three ReadValue calls that index it for ARGUMENT, VERSION and URL. The variable is local to this method, so nothing outside needs to change, and the public signature stays as it is. I keep the separate collect-then-scan structure as it is. Merging the two loops would tidy things further, but it would turn a pure rename into a behaviour-shaped change. A pure rename keeps the review trivial and matches the other renames in this tidy-up, which cover fileNamefix, the single-letter listener, the catch variable and DLL_PATH1.

No edge cases shift. ITEMS of 0 still gives null, and later duplicates are still ignored. Any existing tests of this method should still pass unchanged. If none exist, tests would pin down three things: a match returning the right Version and Url, no match giving null, and the first duplicate winning.